The end-to-end test that walks through chapter 2's team panel only checks that the helper list appears. It never checks what happens when the player tries to start a fight with no stamina. That refusal is a user-visible rule: the game should show a notice saying how many minutes remain before a fight is possible, and the player should be able to dismiss it and keep using the panel. Please extend the test so a regression in this path gets caught. The helper-list checks should stay as they are.

Today the test reaches the team panel (the JOIN prefix) after clearing chapter 1 and opening map 2 of chapter 2. It clicks btn_invite_friend straight away and asserts the drag-state description plus the two helper rows, Bob and Erin, with their win points. The no-stamina branch of btn_start_war is never exercised. A break there, such as a missing prompt or wrong wait text, would go unnoticed.

The server fake already pushes notifies by name, as with HeroNotify_mop_up and ChallengeExploitNotify_chapter1. I will drive stamina the same way: push TokenNotify:TokenNotify_no_stamina, wait a tick, click btn_start_war, and assert that the notice prompt's lab_message begins with "Need [fcdb42]990[-]\nminutes to". I match only that prefix with Assert.Contains, so changes to the tail of the sentence won't break the test. After that I push TokenNotify_free_stamina so later fights in the same run aren't blocked. Then I dismiss the prompt through btn_cancel before clicking btn_invite_friend. Folding the cancel into the same run call as the invite click keeps the helper-list assertions exactly as they were. The 990 figure depends on the fixture contents, and I need to confirm the notify file yields that number.

The notice prompt path is currently declared as PROMPT further down, in the ruin section. Since I now need it earlier in the same method, I will move the const up beside JOIN and delete the later declaration. Keeping both would be a duplicate local in one scope. The ruin section keeps using the same value. The chapter comment also needs updating to say the panel refuses a fight without stamina.

A few details need care. The no-stamina push must land before the click, hence the "wait 1" ahead of it. The free-stamina push should come after the assertion but before anything that might start a fight, so that the later ruin fight's prompts aren't polluted. The test should pin down that the prompt appears in place of a fight starting, that its message carries the minutes count, and that cancelling returns control to the team panel so the helper list still loads.